The progress window has the product name and the progress bar width hard-coded, so it can drift from the rest of the app when either one changes. The window should take its title and bar width from the shared app-wide values, so that it stays consistent with other windows.

Right now ProgressWindow builds its header label from the literal "F-14B(U) Fictional HMD". It also sizes _bar with a literal 440 and stores that same 440 in Tag, which the layout probably reads when it resizes. Meanwhile the Theme.Wrapped labels on either side of the bar probably wrap to Theme's own width. If that width or the app name changes, this window drifts out of line.

I'll point the header at AppInfo.AppName and use Theme.WrapWidth for both Width and Tag, so the bar always matches the wrapped text. Width and Tag have to change together, or any resize logic that reads Tag will snap the bar back to a stale size. I still need to check that Theme.WrapWidth is accessible and really is the value the wrapped labels use. A test should assert that the bar's width equals its Tag, that both equal Theme.WrapWidth, and that the header text equals AppInfo.AppName.